Each test that reboots the game in the same process has to clear leftover statics by hand first. Today that means nulling the GameTimeController and InputManager singletons, and sometimes the event buses, through reflection, or the next boot's instances are refused. I want every test boot to start as clean as a fresh player process. Tests should not need to know which statics to reset, and a boot should not collide with save writes still running from the previous test.

Right now the Boot helper in the game-time tests deletes the data folder when a new game is asked for. It then sets GameTimeController.Instance to null through reflection and sets InputManager.Instance to null before calling TestGame.Boot. The house tests and the input tests do the same kind of clearing, and the input tests also reset the _instance fields on EventBus and UiEventsBroadcaster. This is fragile. Engine.Reset leaves statics alive, so every guarded singleton added later means another manual reset scattered across test files.

I'll route the fresh start through TestGame.NewEngine() at the top of Boot. It comes before the data-folder delete, so a save write left over from the last test probably ends before the folder is removed. With that in place, the reset lines and the InputManager import go, and the doc comment no longer talks about forgetting the clock singleton. I still need to check that NewEngine really gives a new-process baseline for these singletons. A test should confirm that back-to-back boots, both new and continued saves, get a working GameTimeController with its messages.